The async completion callbacks in the SmsDecisionShop web service client, such as the ones for GetSmsMonthCallCount, GetSmsMessageList and SetSmsMessageSending, check and invoke members with short, unclear names (t, u, v, …, aa, ab) instead of the public completion events that callers subscribe to. The client therefore does not reliably build or notify subscribers of finished async calls. Each completion callback should raise its own matching *Completed event, so code that subscribes to, say, GetSmsMessageCountCompleted receives the result, error, cancellation flag and user state for that operation.

Right now every On…OperationCompleted method in this part of the SmsDecision proxy follows the same shape. It checks whether some member is non-null, casts the argument to InvokeCompletedEventArgs, and then calls that member with a freshly built, operation-specific EventArgs. The trouble is the member. It has a short name, t for GetSmsMonthCallCount, u for GetMmsMonthCallCount, and so on through aa and ab for SetSmsMessageDelete and SetSmsMessageSending. What these names are meant to point at is unclear. Callers of an async proxy subscribe to public events named after the operation, like GetSmsMonthCallCountCompleted, and the callback has to raise exactly that event. Otherwise the build breaks, or a subscriber never hears back.

The cause is plain. The identifier used inside the callback does not match the event the class exposes. Within the declaring class, a field-like event can be null-checked and invoked directly by its own name, and that is the normal pattern for these generated-style proxies. So the fix is to have each callback refer to its event by name, GetSmsMonthCallCountCompleted, GetMmsMonthCallCountCompleted, GetSmsDecisionBitToSendCallCountCompleted, GetMmsDecisionBitToSendCallCashCompleted, SetSmsMessageCompleted, GetSmsMessageCountCompleted, GetSmsMessageListCompleted, SetSmsMessageDeleteCompleted and SetSmsMessageSendingCompleted, in both the null check and the invocation.

One option is to keep the short names and declare private delegate fields under them, then route the public events through custom add/remove accessors. That adds a layer for no gain and keeps a naming scheme nobody can read. Another option is to rename the events to match the short names, but that would break every subscriber. Using the event names directly is the smallest change. It also matches how the rest of the proxy should read.

I need to be careful about pairing. Each callback must raise the event for its own operation and build the EventArgs type for that operation. GetMmsDecisionBitToSendCallCash is "Cash", not "Count", and must not be crossed with the SMS count one. The body otherwise stays as it is. The cast, the constructor arguments (Results, Error, Cancelled, UserState) and the guard that skips the call when nobody is subscribed all remain. The non-null check and the invocation must name the same event, or the guard stops protecting the call.

This is not limited to this file. Other partial parts of SmsDecision use the same short-name pattern. bd through bg cover GetEmailCustomerDetailSelect, SetSendCallFirstDecisionCount, SetSendCallFirstDecisionUpdate and GetSendCallSmsDecision, and ax, ay and az cover the SetSmsAutoSend… operations. Those need the same treatment. SetSendCallFirstDecisionUpdate builds a plain AsyncCompletedEventArgs rather than a custom type, so its event presumably uses a different delegate type. I still need to check that every *Completed event is actually declared somewhere in the partial class, with a delegate type that accepts the EventArgs each callback constructs. A missing or mistyped declaration would surface as a build error after the rename.

A test should pin down that calling one of the …Async methods with a subscriber attached fires that operation's event exactly once. It should check that the event args carry the expected result type, and that Error, Cancelled and UserState come through unchanged. With no subscriber, completion should not throw. A second check is worth having: two different async operations running at once should each notify only their own subscriber. That guards against a callback wired to the wrong event. At minimum, the whole project must build once every partial file references the named events.